Both condition-screening configuration dialogs carry an identical private helper that does nothing more than set a section-type combo box's selection. I'd like that duplication gone so the dialogs read plainly. Behaviour must not change: a stored section type is reselected when the form loads, and a missing type, or one no longer in the list, leaves the box empty so OK keeps it unset.

Right now each dialog fills its source, target and target-sub section-type combo boxes and then calls SelectSectionType for each. The helper selects the item when it is non-null and contained in Items, and otherwise forces SelectedIndex to -1. The same helper sits in both dialogs, and in each it only wraps what the ComboBox already does: setting SelectedItem to null clears the selection, and setting it to an object the list doesn't hold probably leaves the selection as it is. Since the boxes have only just been filled and nothing has been selected yet, that should still mean no selection. So I'll assign ConfigObj's TargetSectionType, TargetSubSectionType and SourceSectionType SectionType values straight to SelectedItem, drop both helpers, and extend the comment to cover a type that is no longer listed.

The one case that needs care is that a missing item doesn't reset the index. That only matters if something has already made a selection by the time the assignments run, so I still need to check that nothing between filling Items and these assignments does so. The existing empty-list check on the first combo box stays as it is. A test should open each dialog three ways: with a stored type present, with a null type, and with a type not in the list. It should then assert SelectedItem and SelectedIndex, and that OK leaves the value unset in the last two cases.